This Xamarin.Forms page (namespace JaldeRia.Views) copies Device.RuntimePlatform into a local string named plataforma, in two places, only to switch on it. Tidy that up so the page branches on the platform directly while keeping the same iOS and Android layout adjustments.

In the constructor, right after InitializeComponent, the page declares a local plataforma from Device.RuntimePlatform and switches on it to set iOSPadding to 15 for "iOS" and 0 otherwise. A later method that sets btnCabecalho.Image and stkPrincipal.BackgroundColor declares a second plataforma the same way and switches on it to set stkCabecalho.HeightRequest to 60 on "Android". Neither local is used for anything but the switch, so each one only adds a line and a name.

I'll switch on Device.RuntimePlatform directly in both places. It's a simple property read, so using it inline changes nothing. Keeping one shared field instead would add state the page doesn't need. Every case label and assignment stays as it is. A check should confirm the iOS padding and the Android header height are unchanged. No other files change.